Get-VMGuest reports a guest NIC as connected even after the VM's network adapter has been disconnected with Set-NetworkAdapter -Connected:$false. Scripts that check guest network state from Get-VMGuest get a stale answer. The guest NIC's Connected value should track the adapter's connection state, and a test should cover this.

In the test, vm1 and vm2 are started and tools are mounted. Get-VMGuest then reports one NIC and one disk for each guest, which fits one guest NIC per network adapter. The Connected value on the guest NIC probably comes from a fixed value or from guest info that Set-NetworkAdapter never updates, so disconnecting the adapter does not reach it. The guest NIC should read the adapter's current connection state when Get-VMGuest builds its result, not keep a separate copy that has to be kept in step. I still need to find where the guest NIC is built and how adapter connection state is stored.

The test disconnects vm2's adapter with -Confirm:$false and checks that (Get-VMGuest vm2).Nics[0].Connected prints "False". vm2 is used afterwards for Suspend-VMGuest. I need to make sure that having its adapter disconnected does not break that step or the later assertions. Case matters too: guests with no tools or with a powered-off VM should keep behaving as they do now.